When a body is requested without an asset name, the named-asset lookup in BodyPool fails on the null name instead of falling back. When no matching prefab is found, the fallback body also ignores the requested head base. Null names should simply miss, and the fallback should respect the head.

In the named-asset lookup, the loop over candidate pools calls assetName.Contains('/') with no null guard, so a caller passing no name fails there instead of falling through to the "no prefab found" path. I want a null name to behave like a name that matches nothing, so I check for null right before the Contains call. An early return is the other option, but it would skip whatever else the loop does, and the guard keeps that code as it is.

The fallback at the end currently calls GetBody(tAnchor, intendedUse) and drops headBase. I pass the full argument set instead: eGender.nuetral, since no gender is implied when the name failed, a null asset name, and the caller's headBase. I still need to confirm that this overload accepts a null name without looping back here. A test should pin down that a null name returns a fallback body rather than failing, and that the fallback uses the supplied headBase.